A local in the ConfigurationBit parsing uses a leading underscore (_intConfigBit), which looks like a private field and breaks the naming convention for locals. It should follow the convention so readers don't confuse it with class state. The parsing behaviour stays the same.

When the ConfigurationBit node is present, this code reads its value and parses it with int.TryParse, using NumberStyles.Number and CultureInfo 1033. On success it adds the result to htTable under "ConfigurationBit". The out variable is named _intConfigBit. The leading underscore is the style this codebase appears to use for fields such as _objAlwaysView and _objDebugger. A reader could wrongly assume the value persists on the instance. Renaming it to intConfigBit keeps the existing type-prefix style and drops only the underscore. I could also switch to an inline out var, but that is a larger stylistic shift, so I'm keeping the separate declaration.

This is part of a wider naming cleanup. In other files, proStateHdl becomes menuStateHdl, strStatusTextB becomes strAlarmLabel, and an unused itemName local goes away. Behaviour must not change, so the culture, number style and hashtable key all stay the same. A quick test should parse a numeric ConfigurationBit and confirm the same integer is stored. It should also check that a non-numeric value still adds no entry.